The export routine in Form1 writes the header, one line per replay row, and the footer through a helper method called `a`. The name says nothing about what the method does, so anyone reading the output code has to go and look it up to see that it writes text to a file. The helper should have a name that says it writes to a file, and every call site in the export path should use it. Export behaviour must not change: the same text, the same append or overwrite choice, and the same character encoding.

When the header checkbox `CBox_HeadCode` is checked, the export routine calls `obj.a(OutputFullPath, text, False, CharCodeNo)` for the header and so overwrites the file. It then calls `obj.a` with `True` for each replay row built from `TBox_MidCode`, and with `True` again for the footer when `CBox_FootCode` is checked, so both of those append. Judging by the arguments, the method takes a path, a string, an append flag and an encoding number. The name `a` hides all of that.

I am renaming the method on `obj`'s class to `FileWrite` and changing the three call sites in this routine to match. The arguments, and the `.Replace` chains that expand `\s_today`, `\lcnt`, `\now`, `\time` and the item keywords, stay exactly as they are, so the output should not change. I am not adding a `FileWrite` wrapper that forwards to `a`, because that would leave two names for one operation. A plain rename is simpler, and VB.NET will flag any call site I miss as a compile error. I still need to search the rest of the project, including other forms and modules, for other calls to `a` on that helper class and update them too. If `a` is also a name used elsewhere, I have to be careful to rename only the member of the helper class.

A full build should confirm that nothing still refers to the old name. A test, or at least a manual export run, should check the behaviour end to end. Export once with both header and footer enabled and confirm the header overwrites an existing file and the rows and footer are appended after it. Export once with the header disabled and confirm rows are appended to whatever the file already holds, as before. In both runs, check that the file uses the same encoding for the chosen `CharCodeNo`.